The backend's service proxy and our logger now use the new product name, Aldedor, in place of Enola. The warehouse service class still refers to the old Enola namespace, list-restriction type, scope enum and response-logging method, so it no longer builds against the updated proxy. Bring it in line with the new names while keeping behaviour the same. That means the same default list scope, the same server-log error checks and the same user-facing Bulgarian messages. The rest of the service layer is being moved over at the same time, so the client has to build as one piece.

Most calls in this warehouse service class follow the same steps. It opens the SOAP client and sends a request. If the response is null, it logs an internal error and throws ServiceException. It then passes the response log to the logger's LogEnolaResponse with a Bulgarian operation label. When that returns a value greater than zero, the messages have already been reported, so it throws a bare ServiceException. Last, it rejects a null payload while accepting an empty list. Several public methods take an EnolaListRestriction: GetCDWarehouses, GetCDWarehousesByCountry, GetRoadCoursesForUnloading, GetShipmentsForUnloading, and GetRoadCoursesForLoading. The first two build a default restriction whose RestrictionScope is EnolaEnumsEnolaListScope.esAll and replace it completely when the caller supplies one.

The cause is purely a naming change. The generated proxy namespace has moved from enolasoapclient.EnolaSvc to enolasoapclient.AldedorSvc. Its types now carry the Aldedor prefix, so the restriction is AldedorListRestriction and the scope enum is AldedorEnumsAldedorListScope. The logger method is being renamed to LogAldedorResponse to match. Until this class follows, none of these references resolve.

I could keep the old spellings alive with using-aliases, or with a thin wrapper that maps Enola names onto Aldedor types. That would shrink the edit, but it would leave two vocabularies side by side and hide the real type names from anyone reading the signatures. A straight rename is better. It touches the using directive, the restriction parameters, the default-scope initialisers, every logger call, and the comments that name the logger method, so the explanations stay accurate. I leave the assembly-level enolasoapclient namespace alone. Other files still construct IenolasvcClient, so the client class name is evidently not part of this rename.

The behaviour must not move. Both list methods still default to esAll when given null and still take the caller's restriction wholesale with no merging. The pass-through restriction on the loading and unloading methods is still forwarded untouched. The greater-than-zero check on the logger result stays exactly as it is. The numbered internal-error labels "(1)" and "(2)" and every Bulgarian operation label stay textually identical, because users and support may match on them. One catch is that the public signatures change parameter type. Any form or caller that builds an EnolaListRestriction to pass in will stop compiling until it is updated. That is intended, but I need to hunt those callers down rather than assume they are all covered.

Other files need the same treatment. The peers and EDI trips service, the road-course and consolidation service, and the shipping module form all import the old namespace or call LogEnolaResponse, and they are moving in step. The logger class has to expose LogAldedorResponse with the same parameters and return semantics, meaning the count of error entries. I still need to check that, along with any forms or lookup resolvers that reference Enola-prefixed types directly. The shipping form also picks up a new save path that validates and calls the order-control endpoint. That is separate work landing alongside this and should not affect this class.

Verification starts with a full build of the client, which catches any missed reference. Beyond that, a test should pin down three things. GetCDWarehouses and GetCDWarehousesByCountry with a null restriction must send a request whose scope is esAll. With a caller-supplied restriction, that same object must be forwarded. A stubbed logger returning a positive count must make each method throw ServiceException, while a zero count with an empty list must return that empty list.